Several Unity scripts compare booleans against throwaway local variables set to true, such as `igaz` and `Yes`, instead of testing the flag itself. It is noisy and hard to read. The conditions should read as plain boolean tests, and gameplay behaviour must stay exactly the same.

In Update I create a local `igaz = true` every frame only to compare against it. One use is `GameObject.Find("gomb2").GetComponent<gomb2>().lo == igaz`. The other is `(trig == igaz) && (megy == false)`. The gomb2 script does the same with a local `Yes` when it checks `benyomva`. Comparing a bool to true is just the bool, so the local adds nothing. It also suggests, wrongly, that the value could be something other than true. I'm replacing these with direct tests: `.lo` on its own, and `trig &&` in the guard. The guard keeps the comment about `megy` making the boss lose exactly 1 HP.

I'm leaving the `trig == false` and `megy == false` checks alone. Rewriting them as negations would be a separate style change, and the point here is only to remove the fake true constants. Since the logic doesn't change, a test should confirm the same behaviour as now. When there is no trigger and `lo` is true, obj3 translates by (-3, -40) per second scaled by deltaTime. When the trigger is active and `megy` is false, the `lo` reset block runs only once. The gomb1-then-gomb2 ordering should also still hold. Other scripts that use the same pattern probably need the same cleanup and should be checked.